The level-completion code in PlayerMovement keeps a redundant copy of the next-level number in a separate field and carries an unused compiler-services import. This makes the save logic harder to read. Please simplify it so the saved "LevelKayit" record behaves exactly as before.

When a level finishes, the code sets levelSayisi to MenuSelection.gidecegilevel+1. It then copies that value into a second private int, aLevel, and uses aLevel both for the comparison against PlayerPrefs.GetInt("LevelKayit") and for the SetInt call. The copy adds nothing, because the two values are identical at that point. The System.Runtime.CompilerServices using also looks unused in this class, though I'll confirm the file still compiles without it.

I'll compare and store levelSayisi directly, then drop the aLevel field and the import. I keep levelSayisi rather than the alias because the assignment already refers to it. Before deleting aLevel I need to check nothing else in the class reads it. The behaviour should be unchanged: the record is written only when strictly greater, so finishing level 2 still stores 3 and never lowers an existing higher value. A test should pin that down, including the case where the stored value is equal to or above the new one.